The four Excel imports under 工具 > 批量导入数据 (goods, customers, suppliers and members) have no automated tests. Nothing checks that choosing a workbook, confirming the import and then letting the program finish actually puts the rows into the database. These imports write straight into the main tables and are easy to break without noticing. I want a test for each item. It should drive the real menu with a small workbook, check the program's completion message, and check that the imported record's fields can be read back from the database.

Right now the tools test class covers other menu items through Program002.StartMain, ClickMenu and CloseMain. It also uses a User helper that answers dialogs by form name and queues replies to message boxes. The four 批量导入数据 items have no tests. Each one opens a file window (FrmFrom_Select_file) where the path goes into TxtPath_Filename and BtnSave confirms it. The program then asks a Yes/No question before it imports. The goods import probably also opens an extra selection form, frmdoc_in_out_item_select, which has to be confirmed before the import goes ahead.

All four imports follow the same script, so I'll write one private helper, Import. It takes the menu item, a space-separated header line, a dictionary of cell values and, if the item needs it, the name of the extra form to confirm. It builds a real .xlsx in the temp folder with NPOI's XSSFWorkbook, writing one header row and one data row. Any header missing from the dictionary gets an empty string. I give every column the importer reads, not just the ones I fill in. The importer probably looks columns up by name, and a missing header could throw or be skipped without any message. The file name includes a Guid so parallel or repeated runs don't clash. I call TestData.ResetDataFiles before starting the program so the database starts clean.

I considered mocking the file dialog or calling the import routine directly. Going through ClickMenu exercises the same path a user takes: the menu wiring, the file form, the confirmation and the message. The User helper already supports that, so there's nothing new to build. The helper returns u.Messages, and the finally block closes the main form and deletes the workbook, so a failed assertion doesn't leave the program open or clutter the temp folder.

For goods and customers I know the exact completion text: "导入操作完成，共读取到1 个商品，导入成功了 1 个商品!" and the customer version. I assert those in full because they pin down the read count and the success count. For suppliers and members I only check that the last message contains "导入操作完成". I'm not sure their summary wording matches the others, and I don't want to guess. The database check does the real work anyway. Each test reads one field back with ToolForms.ReadOne against MainMdb: 单价 from bookinfo by 品名, 电话 from 客户信息 by 客户编号, 电话 from 供应商信息 by 供应商编号, and 手机 from 会员信息 by 会员卡号. The price check compares as a decimal (20D) because the column type may come back as Double or Decimal.

There are some edge cases. Every cell is written as a string, including 单价 "20". So the test also pins down that the importer handles numeric text, which is likely how users' sheets look. Blank cells for flags such as 积分商品 or 套装书 must not stop a row from importing. A one-row workbook keeps the expected counts exact at 1. The Yes reply is queued before the menu click, so the confirmation is answered whenever it appears. If the program asks a second question, the test will show it clearly instead of hanging silently. This probably depends on how User handles an empty reply queue, which is worth checking.

Outside this class, the test project has to reference NPOI so it can write the workbook. The helpers ToolForms.Ctl, Click and ReadOne, and the MainMdb path, need to exist with the signatures I'm using. I'll check that before relying on them.